The SQL Server dialect helpers in DataAccess build broken or lossy SQL. A date literal from parse is whatever the machine's culture makes of the DateTime, so SQL Server may not read it back. parseNumber casts to int and drops the fraction, so -1.5 stops being -1.5. GetTableClone wraps the query in a derived table with no alias, which SQL Server rejects. I want a fixed 'yyyy-MM-dd HH:mm:ss' date, a decimal cast that keeps six places, and an aliased subquery. I also want NH.getParam given an int array to yield one parameter per element. The tests should check the exact output.

Today, for Dbtype "SQL", the date branch of parse concatenates the DateTime straight into "CONVERT(varchar(20),'...',20)". That calls its default ToString, so the text depends on the current culture. The test could only assert a prefix with StartsWith, which hides the problem. parseNumber returns "cast(data as int)", so any fractional input is truncated. GetTableClone builds "select top 1 * from (sql)" with no alias on the derived table. Oracle and Polar can use their rownum form without one, but SQL Server needs a name there.

The fixes stay inside the existing SQL branches. For the date I format explicitly with "yyyy-MM-dd HH:mm:ss". That matches CONVERT style 20 and stays the same on every machine. "2020-01-02" then becomes "2020-01-02 00:00:00", with midnight filled in. For numbers I use decimal(19,6), the same precision the MySQL branch already uses in convert(...,decimal(19,6)), so the two dialects round the same way. For the clone I append the alias TMPTABLE_T, which follows the TMPTABLE naming the pager already uses.

The test has no real SQL Server behind it. To check the alias I call GetTableClone, expect it to throw, and assert that the message contains "(select 1 a) TMPTABLE_T". This probably works because DataAccess puts the failing SQL into its error text, as the "SQL:" checks elsewhere suggest. I should confirm that the message really carries the full statement.

The test can now pin exact strings. The parse case should equal "CONVERT(varchar(20),'2020-01-02 00:00:00',20)". The parseNumber case should yield "cast(-1.5 as decimal(19,6))" next to the unchanged Oracle and MySQL forms. For getParam, passing new[] { 1, 2 } should give a list whose element at index 1 has paramsvalue 2. Today the array probably arrives as one object rather than being spread, and I still need to check how getParam's params overload treats a value-type array. Other files change too: the DataAccess fixes themselves, and a MySqlParameter fallback in the default branch when Contype is "MYSQL". The test cases here do not depend on that fallback.